When updating a customer's communication channels, the handler currently catches and logs every failure without passing it on, so callers believe the update succeeded. Also, the customer update command is sent before the channel changes are saved, so the customer can end up updated even when saving channels fails. Failures need to reach the caller, and the customer should not be updated when saving channels fails.

Right now Handle wraps everything in a try/catch that logs the exception with the CustomerId and PublisherId and then drops it. Inside, the customer update is sent through _mediator.Send when a phone code and number are both present, or an email is present. That happens before _dbContext.SaveChangesAsync. So a save failure leaves the customer updated while the channel rows are not, and the caller never finds out. I want the save first and the mediator send after it. Then a failed save stops the customer update. SendEmailVerifyRequest already runs after the save because it needs the stored Id of the new email row, and it keeps that position.

For the catch block, I keep the logging and add a rethrow, so the log stays and the caller still sees the failure. The comments at the top of the method and above the send currently describe the old swallow-and-update-first behaviour, so they must be rewritten. Callers that relied on this handler never throwing probably need a look. Tests should cover three cases: a failing SaveChangesAsync throws to the caller and never sends the customer update; an unknown channel type now throws; and the success path still sends the update and the verify request.